The instrument-connection screen in XPAD no longer fits the shared MIRITIA library. The instrument-type values it compares against and passes on (laser distance meter, echo sounder, locator) are now grouped in their own type instead of on the instrument class. The library also provides its own Toast, which collides with Android's Toast wherever this screen shows a message. The screen should build again and behave as before: it should recognise the selected profile's instrument type, connect the right device, and show the brand, model and type text in the description field.

Right now the screen checks `profile.IntrumentType` against constants reached through `MIRITIA.Instruments.Instrument`: `itLaserDisto`, `itESounder` and `itLocator`. It does this in three places, once for each instrument kind. When the type matches, it casts the profile to the matching concrete profile class (`InstrumentProfileLaserDisto`, `InstrumentProfileESounder`, `InstrumentProfileLocator`) and reuses or creates the device. After connecting, it builds the description text from `GetBrandAndModel` and `GetInstrumentIntTypeText`, again passing the same `Instrument.it...` constant. The library is moving these type values onto their own type, `MIRITIA.Instruments.InstrumentType`. So every one of these six references has to point there, or the file stops compiling.

The fix here is mechanical. I keep the member names `itLaserDisto`, `itESounder` and `itLocator` and only change the qualifying type. The checks, the casts and the reconnect logic stay exactly as they are. I considered adding a `using` alias or a static import so the short names could be used. That would hide where the values come from and would not match how the rest of the file fully qualifies MIRITIA names. Writing `MIRITIA.Instruments.InstrumentType.` in full keeps each line readable on its own and easy to search for. Whether `IntrumentType` on the profile is now declared with the new type, and not as a plain integer, is something I still need to check in the library. If the property type and the constants differ, the `==` comparison could be ambiguous or need a cast. The same goes for the parameter type of `GetInstrumentIntTypeText`.

The second problem is `Toast`. The file already imports `Android.Widget`. If it also picks up a MIRITIA namespace that declares a `Toast`, an unqualified `Toast` becomes ambiguous. I add an alias that binds `Toast` to `MIRITIA.Core.Toast`, so existing calls in this file resolve to the library's toast helper. Before I commit to that, I need to confirm that every `Toast` use in the activity matches the MIRITIA API, for example a `MakeText`/`Show` style call. Otherwise a call written against Android's signature would silently pick up a different overload, or fail to compile. The other option is to qualify each call site by hand. The alias is smaller and keeps the call sites unchanged.

Other places in XPAD probably reference `Instrument.it...` too: `InstrumentsProfiles` itself, and the device classes behind the `LaserDisto`, `ESounder` and `Locator` fields. Those need the same rename, or the project still won't build. I'll search the whole solution for `Instruments.Instrument.it` and for bare `Toast` uses in files that also import `Android.Widget`.

For tests, the key things to pin down are these. A profile of each of the three kinds is still recognised and leads to the right device being created or reused. A profile of another kind falls through without a cast. The description text still reads brand, model and the type text for the same kind as before. A quick check that a toast still appears on this screen guards against the alias binding to something with different behaviour.